The RevolutionDialog.Show factory names its dialog `com`. That name is unclear and matches the terse, inconsistent local names used across the UI code. The task is to give these locals descriptive names that match the rest of the codebase, with no change in behaviour, so the code is easier to read and maintain.

RevolutionDialog.Show creates a GameObject named "RevolutionMessage" and adds the component to a local called `com`. It then sets _playSfx, _reason and _callBack, calls Load, and returns the instance. The name `com` says nothing about what it holds. RateItDialog.Show has the same pattern, and there are similar terse names elsewhere, such as `qc`, `sc`, `v` and `c`. I'm renaming the local to `dialog` in both dialog factories so the pattern reads the same way.

This is purely a local rename. The GameObject name, the order of the assignments, the Load call and the returned object all stay the same, so callers are unaffected. A public-name rename isn't needed here because the method signature doesn't change. It's worth a quick check that no other `dialog` identifier is in scope in Show. No new test is needed beyond confirming the project still compiles and the dialog still opens with the given reason and callback.